The attribute annotations on the Ebx type classes in the Sdk.Ebx namespace, such as BridgeLink, write every attribute with a global:: prefix. This is noisy and inconsistent with how the rest of the code refers to types. Attributes like EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute should be written plainly, and the metadata values must stay exactly as they are.

Today BridgeLink carries its class-level metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each CString property carries global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. The global:: qualifier forces lookup from the global namespace root. That prevents ambiguity, but nothing in these class files seems to need it. It only clutters the generated-looking attribute blocks. I want a uniform, readable style across the Sdk.Ebx classes, so I apply the same edit to BridgeLink, BridgeOutputProperty, the BoxOffice keyframe and layer-data classes, and the decorator entity. There I can also shorten List<global::Sdk.PointerRef> to List<PointerRef>.

The only change is the qualifier. The attribute arguments (type code 34, alignment 8, size 8, "IgniteAudioShared", the GUID, the hashes, the field indices 0 and 1, offsets 0u and 8u) must be copied unchanged. Offset and field-index metadata drive serialization layout. The risk is name resolution: each unqualified attribute must still bind to the same type. I still need to check whether those attribute types sit in the global namespace, and that nothing inside Sdk.Ebx or Sdk declares a type with the same name that would shadow them. A build is the main check. A reflection test reading the attributes off BridgeLink's Name and LinkType should pin the same hashes, indices and offsets.